The nullable and ref-safety attribute definitions in this file do not have the public fields that the compiler's own versions of these attributes have. Code that reads nullability or ref-safety metadata by reflection expects `NullableFlags`, `Flag` and `Version`. It cannot get the values from these types. The types should match the expected shape.

Each of the three attribute classes declares constructors: for `NullableAttribute`, one taking a single flag. As far as I can tell, none of them exposes the constructor argument as a public field. Reflection-based consumers look for fields by name: `NullableFlags` (a byte array) on `NullableAttribute`, `Flag` (a byte) on `NullableContextAttribute`, and `Version` (an int) on `RefSafetyRulesAttribute`. Nullability inspection is probably one of them. When those fields are missing, a consumer fails or falls back to treating members as oblivious.

I will add public readonly fields with exactly those names and types rather than properties, because consumers match the field form. The classes are partial, so I need to check that no other part already declares these names, and that every constructor assigns its field. The single-flag constructor should store a one-element array. A test should put one of these attributes on a member, read it by reflection, and check that each field holds the constructor's value.